When a battle with a boss starts, the boss health bar appears with its hit-recover flash already visible, even though that flash should only show when the gauge is full. The bar should first appear without the flash, as it does in the game.

This file keeps a per-prefab table, Hidden, that maps a prefab name to the paths of its parts. Those parts stay hidden until their own code shows them. It already covers panels such as PeopleChatPanel, RechargeItem and ViewSpecialRight. BattleUI has no entry, so everything under Camera/AnchorTop/BossHPBar/Hitrecover stays active when the prefab is built. That includes its first child, the flash, which BossHPBar is meant to turn on only when the gauge fills. I could have put a special case in the bar's own setup, but the table is already the pattern for "hidden until code shows it". Adding one array and one dictionary entry keeps it consistent. I hide only Hitrecover/0, not Hitrecover itself. I assume the parent has to stay active so BossHPBar can toggle the child, though I should check how that code does it.

The test should only run the check in fights that have bosses. It should wait until BossHPBar exists and then assert that BattleUI(Clone)/Camera/AnchorTop/BossHPBar/Hitrecover/0 cannot be found. After that, the existing win-panel and kill-count checks still run.